The disposal code that detaches collection-changed handlers filters each collection by a type it probably already has. This makes the unsubscription harder to read and suggests the collections hold mixed content when they probably do not. I want these redundant conversions gone, along with similar no-op casts elsewhere in the view models, without changing which handlers get detached.

During disposal, the view model removes OnPropertyChanged from the option info and OnPrintPageCollectionChanged from PrintPageCollection. It then walks three collections to detach per-item handlers: PrintPageCollection, and the mode model's PhysicalPageCollection and LogicalPageCollection. Each walk goes through OfType<PrintPage>, OfType<PhysicalPage> or OfType<LogicalPage> before ToList. The element types are probably already those types, so the filter does no real work. I plan to drop OfType and keep ToList, because the snapshot still matters. Handlers are removed while iterating, and the comment already says the snapshot is taken first.

The one real difference is nulls. OfType skips null elements, but a plain ToList keeps them, and the lambda would then throw on pp.PhysicalPageCollection. I need to check the element types and confirm that nothing adds null to these collections. The same kind of redundant cast appears in GetCurrentPageType and GetVMDictionary, and I'll simplify those too if their declared types already match. The error_message call that casts a Message value to int before ToString also needs a look, because dropping that cast keeps the output the same only if Message is not an enum. A test should dispose the view model and then raise changes on each collection, checking that no handler fires.